Each time a technician runs one of the triangle, sine or related test-signal dialogs, the modal dialog form is closed but never released. Repeated test runs pile up undisposed window handles and resources. Each dialog should be released as soon as it closes, while output still switches off and the simulator still resets afterward.

In these handlers the code builds a dialog such as _dlgECG or _2_47_4_102 and calls ShowDialog, which blocks until the technician closes it. Then it turns the main output OFF through SECGMainOutputEnable and calls set_to_initail_value. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Many test runs in one session can build up that leftover state.

The fix is to call Dispose right after ShowDialog returns, before the output is switched off and the state reset. A using block would also work, but the fields are assigned in place, so one added call keeps the change small and does not move the ordering comment. I should check nothing reads those fields after disposal, and look for other ShowDialog calls in this file that have the same gap. A test can open each dialog, close it, and assert the form's IsDisposed is true and the output reads OFF.